Right-clicking a row in the hourly sales grid (daneTowarow) or the total sales grid (sprzedazLaczna) does nothing today, so users cannot open a product's sales from the row they clicked. Right-clicking a row should select it and open that grid's context menu. The menu item should read the localized "Sales" text plus the product name, not a hard-coded Polish "price history" caption. This matters for the preview filter and product drill-down work.

In this file the two CellMouseUp handlers and the two context-menu Opening handlers are empty stubs holding only an issue comment. The working versions still sit in the old WindowsFormsApplication1 form file, where the menu caption is a hard-coded "Historia ceny dla towaru" string. I'm moving that behaviour here and deleting the old copies so each handler exists once. The caption will come from Lang._Sprzedaz followed by the first cell of the current row, so it follows the chosen language and names the product.

On a right button release with RowIndex at least zero, I set CurrentCell to column 0 of that row and show the menu at Control.MousePosition. The RowIndex check keeps header clicks (index -1) from doing anything. Setting the current cell first matters because the Opening handler reads CurrentRow.Cells[0]. A test should right-click a data row and check the caption and the selected row, and check that a header right-click opens no menu. The drill-down windows opened from these menus probably need their own tests.